When a contact's office phone is edited to an extension number, that contact's row in the contact list does not follow the extension's line state. It keeps reflecting the old number, so a call ringing at the new extension never shows on the row. After an edit, the row's status should track the number the contact now holds, both when the extension rings and when the call ends.

The two-key index maps a first key and a phone-number second key to rows, so line-status updates can find the rows to change. OnTableNewRow reads the first key from the row but indexes the row under the second key it is handed. When a contact's number changes, that handed-in key is probably the old number, though I still need to check the call sites. The row then stays indexed under the old number and never appears under the new one. I want the method to treat the given key as the old one. Under m_Lock it removes the row from that key's list, if the list exists. It then reads the current value from m_strKey2Column and calls Add with it. Rebuilding the whole index on every edit would also work, but it is heavier than moving a single row. If the new value does not parse as a key, the row is only removed, which seems right for a non-extension number. If the old entry is missing, the row is simply added.

The test lives in ContactsTests. It edits Carol's office phone to "103" and waits until PhoneOffice reads "103" on the UI thread. It then has the test PBX place a call from 102 to 103 and expects ExtStatus to become Ringing. It hangs up 102 in a finally block so a failure does not leave a call open. Last, it expects ExtStatus to return to Idle, which shows that both directions reach the moved row.